The falling-leaf code, and the snow, rain and eaves code beside it, are hard to read because several names say the wrong thing. The distance factor is called `rawK` although it is a depth that K is derived from. A flag reads as a tentative "try" when it actually marks that the leaf has landed on the umbrella. Entry-edge weights are called "areas" and labelled "below" when they are flows through the top and side edges. Instance kinds are bare numbers such as `17f`. Rename and name these so the code reads truthfully, with rendering and motion exactly as before.

In the leaf spawner I draw a number between 0.7 and 5.0, skewed toward near leaves, and call it `rawK`. It is not K. K comes from dividing `PixelsPerMetre * g.Scale` by it, and the same number then drives alpha falloff through `Exp(-(rawK - 1)/10)` and the `HitsLedges` cutoff at 4.5. It is a distance, and the comments already talk about it as depth. So the name misleads anyone who reads "K" and expects pixels per metre. Renaming it `depth` lets the comments read naturally: depth 1 gives K = 450, depth 5 gives K = 90. The snow spawner has the same `rawK`, and the rain spawner uses a capital `D` that sits right next to `d.D`, the drop diameter. I want all three to use `depth` so they read alike.

The landing test has the same problem in a smaller way. `tryUmbrella` is set only when the umbrella top is above the current surface and the leaf's tip was above the roof before the move. At that point the roof is the surface, and the later branch slides the leaf off it. Nothing is being tried. `onUmbrella` pairs with `onLedge` and says what the state means. The branch is still reached only after the `f.Y + f.Size * 0.3f < surface` early return, and that does not change.

For the entry edge, `f.Vy * g.Width` and `|f.Vx| * g.Height` are flux through the top edge and the upwind side per unit time. They are not areas, and the first is about the top, not "below". `topFlow` and `sideFlow` match the comment above them. The arithmetic stays identical, so the proportion of top and side entries does not move.

The `Kind = 17f` literal in the leaf instance is the worst of these. The shader probably dispatches on these numbers, and the snow, pile, eaves streak and icicle instances use their own bare numbers (7, 9, 0, 12). I want one shared set of named kinds so each emitter says what it draws. Each name has to keep the exact float its literal had, or the shader will draw the wrong shape. The alternative of a local constant per class would scatter the mapping again, so a single shared definition is better. In the eaves code the hard-coded 8 and 4 are the bucket width and half of it. Those should use `ScreenGeometry.Bucket` for the same reason.

While I'm there, I'll clean up a few things nearby. The `WindFor` tuple names its gust component `Slow`, which should be `Gust`. The `Thunder` event doc says "closeness", but the value runs from 0 near to 1 far, so the doc should say distance. Two usings look unused, and a redundant cast in the eaves hash and stray parentheses around `density` can go. Before I drop the usings, I need to check they really are unused.

None of this should change behaviour. The check I want is a seeded scene stepped for a fixed number of frames. Its instance buffer should match before and after, with the same positions, alphas and kind values. That pins the kind constants to their old numbers and confirms the renames touched no arithmetic. A narrower assertion that each named kind equals its former literal would catch a mistyped value directly.